The DOCX reader does not line up with the helpers and colours the rest of the reader uses. The tracked-change and anchored-image code refers to colour values and helper names that are unclear or that the other parts do not provide. The reader should build again and keep its current behaviour: in Markup mode, inserted text is green and underlined, deleted text is red, and each anchored picture is placed once by its outermost drawing. Separately, table borders of the dot-pattern kinds now draw as hairlines. They should draw as dotted lines, so that tables look the way Word shows them.

In the paragraph-run code, Markup mode passes a colour called cgg for inserted runs, and deleted runs always get one called cgh. Those names say nothing about what they hold. The comment there says Markup mode colours inserted text, so I want named colours instead: GreenColor for insertions and RedColor for deletions. All other AddRun arguments stay as they are, so underlining, the deleted flag and the non-Markup branch keep working the same way. The drawing loop in the anchored-image path calls IsInsideOtherDrawing and LoadImage. The helpers the reader actually has for these jobs are IsNested and TryRelationshipImage, so I point the calls at them. The loop logic stays the same: it skips nested drawings, drawings with no blip and drawings that are not anchored, and it skips any image that does not resolve. The new partial file with short aliases covers the other short names these steps use, and I don't expect more of them here.

The border change is a real fix. The border parser maps three style values, checked through the afr.akq accessors, to TableLineDash.Hair. Those names are unclear, but the values sit beside the dashed case and are probably dot-pattern styles. A hairline draws as a thin solid rule, so dotted borders come out looking solid. Mapping them to TableLineDash.Dotted is more direct than changing the width, because width is parsed separately and should stay whatever the document says. The colour handling right before it is unchanged: an invalid or missing hex still leaves rgb null.

Tests should pin down the following. A dotted cell border yields Dotted with the same width and rgb as before. The dashed style still yields Dashed, and unknown styles still yield Solid. An inserted run in Markup mode carries the green colour with underline, and outside Markup mode it has no colour. A deleted run carries red. An anchored picture nested inside another drawing is emitted only once.